Several visitor searches in the person business code return nothing or the wrong rows. Searching across several exhibitions with "and" (visitors who attended all of them) fails outright. Searching for pre-registered visitors through the branch that normally lists on-site visitors never returns anything. A list that is meant to switch between on-site and other join types by view always shows only on-site visitors. Company search results for a user are saved and cleared under user type 'u', whatever the caller's type is. All of these should respect the filters the caller asks for.

I start with the multi-exhibition "and" search. The code appends " and (" followed by ExhiIDSearchString, then ") group by PsnID,PsjPreExhID) as aa group by PsnID having count(*)>=" and the number of exhibitions. Nothing ever opens the derived table that "as aa" closes, so the SQL is malformed. The intent is clear from the tail: group join rows by person and exhibition, then keep people whose count reaches ss.Length. I am writing the missing front part: PsnID in (select PsnID from (select PsnID,PsjPreExhID from PersonJoin where PsjSysState!='删除' and ( ... ). That fits the closing text already there. Grouping by PsnID and PsjPreExhID first means duplicate join rows in one exhibition are counted once. In that branch, the pre-registered filter that depends on DataType applies to the outer rows, not the inner count.

The second branch always adds PsjJoinType='现场观众'. When DataType is non-empty it also adds PsjJoinType='预登记', and both cannot hold at once. The code comment already admits this. I could drop the DataType check, but callers pass DataType precisely to ask for pre-registered people. So I choose one join type: '预登记' when DataType is set, '现场观众' otherwise. The rest of the filters, s and the IsMain check, stay as they are. I rewrite the comment to describe the new behaviour.

In AddPersonComToSearchTable, the delete and the insert hard-code SrtUserType='u'. The subquery that reads the visitor results already filters by the real UserType. For any other type, the company rows get written under 'u', and the delete clears another user type's rows. I pass UserType through both statements, escaped the same way UserID is. The visitor search in the related file has the same hard-coded 'u' and is being fixed alongside this.

In the list query built over the 'v' search results, the where clause fixes PsjJoinType='现场观众' before the Currview branching runs. So the Currview "2" case and any other case are always narrowed to on-site visitors, and some may return nothing. I remove the fixed condition so the branches decide. Currview "0" still adds '现场观众', so the default view does not change. Other values now get only their own condition. If a value has no branch, it now returns every join type, and I should check that this is acceptable.

For tests, the visitor search test can set up what I need itself. One person is pre-registered in one exhibition, and a second person is on-site in two exhibitions. The pre-registered search with DataType "预登记" should return the pre-registered join's PsjID. The "and" search over both exhibition IDs should return the on-site person's two join rows. The existing on-site listing should still return exactly one row. I should also write company search results under a non-'u' type and check that they land under that type.